When a conductor segment is imported and a segment already exists with the same generated sigla and the same geometry, the import still writes a new row into the segment's patrimonial (_pat) table for that existing id. Re-running an import, or importing data that matches existing segments, therefore produces duplicate or conflicting patrimonial rows. The patrimonial row should be written only when a new segment is created. Matched segments should be left alone apart from the conversion-table row, which must still be written whether the segment was found or newly created.

Right now the lookup through GetValorCampoTabela matches a segment on id_antigo_sigla together with id_condutor_geometria. If nothing matches, vID_FALCON is 0, and the code inside the If inserts the segment and reads its id back with Get_Last_Insert_ID. The If then closes, and the INSERT into the _pat table runs unconditionally, followed by the conversion-table step. So a segment that already exists gets another patrimonial insert keyed on the same id. Depending on the table's keys, that either fails or duplicates data, and neither is acceptable for a re-import. The comment above the If even says the _pat and conversion rows are written either way, which describes the bug as if it were intended.

The fix I want is the smallest one: end the If after the _pat INSERT has executed, so the patrimonial row belongs to the new-segment branch. The conversion-table block stays after the If, so it still runs in both cases. I'm choosing not to turn the _pat insert into an upsert or an existence check. The patrimonial values come from the imported source, and silently overwriting an existing segment's patrimonial data isn't what's being asked for. Tying the row to segment creation matches how the segment itself is handled. I also need to rewrite the comment so it says the _pat row goes with a new segment and the conversion row is written either way. The indentation of the moved End If will look slightly off, but that doesn't change behaviour.

One edge case: the same sigla under a different geometry still counts as a new segment, so it should still get its own _pat row. A test should import a segment twice and check that exactly one _pat row exists and that the conversion row is written on each pass. It should also check that a sigla reused with another geometry produces a second segment with its own _pat row. Other import paths in this module probably follow the same pattern and are worth checking.